The unqualified `Day(...)` calls that build the period filter in the material-turnover form, and similar date strings in many other forms, no longer reliably resolve to the Visual Basic date function. These date strings must keep producing exactly the same text so that period filtering still works.

The form builds `sqlPP` and `sqlPK` as month/day/year strings from `ZDekl.PocDatum` and `ZDekl.ZavDatum`, taking the year from `ZDekl.GODINA`. These feed the `#...#` literals in `sqlPeriod`. The day part comes from a bare `Day(...)` call. Something else named `Day` is probably in scope in the project now. That makes the name ambiguous or bound to the wrong member, which breaks compilation or changes meaning. `Month` and `Year` do not seem to have that problem.

I could rename or hide the competing symbol, or add an import alias. Qualifying each call as `DateAndTime.Day` is more local and leaves that other symbol alone. The same pattern appears in the journal, card, work-order, requisition, exchange-rate and `SkladisneFunkcije` code, so all of those need the same qualification. I also need to search for any remaining bare `Day(` uses. The output must stay byte-for-byte the same. A test should pin that down: for example, 5 March should give "3/5/" followed by `GODINA`, and the `sqlPeriod` text should be built from it unchanged.